In the battle visual effect, the sword's position tween starts before the sword's own delayed animation has begun. Also, when the tween loop ends, the sword does not always sit exactly on its target offset. The sword should move only after it appears, and it should end at the intended position every time.

The sword's animation is scheduled through SheduleObjectAnimation with swordDelay. TweenSwordPosition, however, is started with swordTweenDelay on its own. That tween delay is clearly meant to count from when the sword appears, but the coroutine counts it from the same moment the schedule starts. So the tween fires early, or even while the sword is still waiting. The simplest fix is to pass swordTweenDelay plus swordDelay at the call site. That leaves the meaning of swordTweenDelay as an offset relative to the sword, and the coroutine's signature stays as it is.

The tween loop adds Time.deltaTime and yields each frame. When time runs out, the last interpolated position can stop short of the target. After the loop I will snap the sword: x goes to targetX, and y goes to targetY only when targetY is below 100499. That threshold probably acts as a sentinel meaning "don't tween y", so the loop and the snap need to skip y in the same way. A test should check that movement begins after both delays and that the final position equals the target, with y left unchanged when the sentinel is used.